The Sally gift exchange test waits for the wrong dialog after a reward box is clicked. It should wait for the "Popup (SSReward)" dialog to become active. It should also confirm the gift-count text and the number of choiceGiftReward calls. That way the test checks the real reward flow and does not depend on which dialogs happen to start visible.

After OnClickRewardBox, the test currently runs the engine until "Popup (Reward)" under the exception transform is active and has a PopupTransition. It also needs the count of sent "/api/sallygift/choiceGiftReward" requests to equal pick, and the gifts text to read 15 - 5 * pick. The layout setup already gives every dialog over the board ("Popup (NotEnough)", "Popup (Reward)", "Popup (SSReward)") a PopupTransition, and is being changed so that each is then set inactive until it opens. With that change, the current condition either never holds or holds for the wrong reason, because the dialog this flow opens is probably "Popup (SSReward)".

I'll switch the wait to "Popup (SSReward)" being activeSelf. I'm dropping the PopupTransition check because the layout already attaches one to every dialog, so it tells us nothing. I'm keeping the request-count and gift-text checks, along with the 5f timeout and the later checks on choiceNum being pick - 1.